When an MCS permit route is serialized to its encrypted "##"-delimited string and read back, its RouteDirection is lost. The writer always puts a single space in that slot instead of the actual value, so a restored route has a blank direction. RouteDirection should survive the round trip like the neighbouring fields, while every other field keeps its position.

In getString, every string property is written as the encrypted, trimmed value (or "" when null) followed by "##". The one exception is the RouteDirection slot, which always gets stringEncryption(" "). The reader then assigns whatever is in that slot to RouteDirection, so after a round trip the property is always a space. The slot itself has to stay, because the reader advances through strArray by index and removing it would shift RouteReason, RouteStatus and everything after them.

The fix is to write RouteDirection with the same null-to-empty-and-Trim pattern as RouteDetails and RouteReason. The reader's assignment already does the right thing, so only the stale comments there need to go. One edge case worth noting is that a null RouteDirection now comes back as "" rather than " ". Strings produced before this change probably still carry the space in that slot, and it still needs a look whether any consumer compares against that value. A test should set a non-trivial RouteDirection and confirm it survives the round trip, with the fields after it unchanged. It should also cover a null direction, and a value with surrounding whitespace to show it is trimmed.